The operation-log retention setting never takes effect. The C15 運用設定 screen saves the number of months under one key, but the shared reader looks for another, so the value always comes back empty. The reader should return the saved month count so log cleanup follows the configured retention.

FK01_ReadUnyo_SaveLogMonth calls FK01_GetUnyoInfoOne with the key "SAVE_LOG_MONTH". It hands back the trimmed value only when the call returns 0 and IsNumeric accepts the value. Otherwise PO_SaveLogMonth stays "". C15 writes the retention under LOGSAVE_MONTH, so the lookup finds nothing and callers see an empty setting. The fix is to read LOGSAVE_MONTH and correct the doc comment to name C15 as the writer. I could teach C15 to write SAVE_LOG_MONTH instead, but I don't want to: existing C15_UNYO rows already carry the C15 key, and the screen defines the name. The numeric check and the "" fallback stay as they are.

The company-wide load test in DbJobTests seeds C15_UNYO with SAVE_LOG_MONTH = '6', so it has to seed LOGSAVE_MONTH instead. A test should then pin that this reader returns "6" for a seeded LOGSAVE_MONTH row and "" when the row is missing or not numeric. Any other code that reads the old key probably needs a look as well.